The two colour tests for the editor, one for the background colour and one for the font colour, repeat the same checks. Each test reads the current colour of the RichTextBox, runs the colour dialog through a helper that clicks the red basic-colour swatch and OK, and then makes the same two assertions. This duplication makes the tests harder to keep consistent when the dialog handling or the checks change. Each test should state only which menu item it uses and which colour it checks, with the shared verification kept in one place.

At the moment `ChooseColour` takes a `ToolStripMenuItem`. It clicks the item, answers the "Color" dialog by picking the 57th `SmallColorControl` swatch (the red basic colour) and pressing OK, and returns the RGB colour the dialog showed. Each test then has to record the colour before, compare it with the chosen colour using `Assert.NotEqual` on `ToArgb()`, and check with `Assert.Equal` that the applied colour matches. Both `Hintegrundfarbe_setzt_die_gewaehlte_Farbe` and `Schriftfarbe_setzt_die_gewaehlte_Farbe` contain this same four-line pattern. The only difference is whether they read `BackColor` or `ForeColor`.

I'll turn the helper into `AssertColourChosen(item, Func<Color> applied)`. A delegate is needed because the colour has to be read twice: once before the dialog opens and once after it closes. Passing the colour as a plain value could not capture the state after the dialog. Another option would be to pass a property name and use reflection, but a lambda is type-checked and easier to read. The helper reads `applied()` first, runs the dialog as it does now, and then makes both assertions. The "not equal to before" check matters because without it, a handler that does nothing would still pass whenever the dialog's colour matched the default. I'm keeping that check. The comment needs updating so it no longer speaks of returning a colour and instead says the chosen colour applies afterwards.

Edge cases stay the same as before. The swatch index and the way the RGB values are read from the dialog are unchanged. `ChooseColour` is probably only used by these two tests, but I still need to check that nothing else calls it before removing it. I also need to make sure `Func` resolves, which means `System` has to be imported in this file. Both tests should still pin down that the colour changes and that it equals the colour the dialog displayed.